Two problems in the travel condition checks. First, when a flight's departure airport (the new code if present, otherwise the original) cannot be found, evaluation crashes instead of carrying on. It should fall back to the current time it already has. Second, when a condition's date range is written inverted (FromDate later than ToDate), full-inclusion checks reject nearly every date. Such a range should be treated as wrapping around, rejecting only dates that fall strictly between ToDate and FromDate. Both bugs make valid rules misfire, so travel rules are applied wrongly.

In the two branches that handle a flight with a new departure time, the code looks up the departure Place with throwOnError set to false. It builds the id from NewDepartureCode, or DepartureCode if that is null. It then calls UtcToLocalTime on the result with no null check. Because of throwOnError: false, an unknown airport code returns null, and evaluation ends in a NullReferenceException. I want a missing place to mean "use the time I already have". So I'll use a null-conditional call and coalesce back to the existing value of now, whatever it was set to earlier. I still need to look at where now is first assigned, to confirm it is a reasonable fallback. I'd rather do this than throw or return False, because the lookup was already written to be tolerant of a missing place.

The date block under FromDate > ToDate is the real logic bug. With fullInclude, it returns False whenever FromDate is before the fact date, or whenever ToDate is after it. For an inverted range, those two tests together reject nearly everything. The comment calls this the "outside" case, so the range means everything except the gap between ToDate and FromDate. The correct rejection is when the date is strictly after ToDate and strictly before FromDate. I'll use that combined condition for factDateTime, and for factDateTime2 when it is present.

After this, the first pair and second pair of checks test the same condition with the operands in a different order. Only the first pair can ever fire. I'm keeping the existing structure and comments rather than reorganising the block now. The comparisons are strict, so dates equal to ToDate or FromDate are accepted. That fits the next comment about the boundary case, but the non-full branch that follows still needs a look to check it is consistent.

Tests should cover these cases:
- An unknown departure code no longer throws and leaves now unchanged.
- For an inverted range with fullInclude, a date inside the gap returns False.
- Dates before ToDate, after FromDate, and exactly on either boundary are not rejected by these checks.
- The same gap rule applies to factDateTime2 when it is set, and it is skipped when factDateTime2 is null.